The reader tests should describe what the app actually does against the simulator. One test pins down a library detail instead: that an inter-process reply for an unknown client ID lands in the default queue. It should go, so the suite follows real app flows.

At the end of this test class sits ReplyOfAnUnknownClientIsQueuedAsDefault. It connects, drains ListKBRPTInterProcCommDefault, and sends KBRPTInterProcComm with client ID 99. It then waits up to 2000 ms on EventKBRPTInterProcCommDefault and checks that the queued reply carries ClientID 99. The other tests in the suite are being reshaped around the view-model flows they copy, such as TabConnectionViewModel's reads after connect, the expert settings steps and bulk reading. Tests tied to no page in the app are being dropped. This one checks routing inside the event handler for a client ID the app probably never sends, so it pins down library behaviour rather than app behaviour.

I delete only this test. The preceding test, which resets JalteviaAppGetConfig to null in its cleanup, stays as it is. I still need to check whether anything else in the project relies on the default-queue path, and whether any usings in this file become unused once the test is gone.